In print preview, the draggable margin control that sits over each page lines up correctly vertically but lands too far to the left. Its paper does not sit on the page. The control should be placed so its paper lies exactly over the page, so that dragging margins matches what is drawn.

Today, when the preview builds a PreviewMarginControl for each page, it sets the control's Margin to the page corner shifted left by 44 and up by 22. The control's paper starts after its arrow area, which is 22 wide on each side. So the vertical offset is right, but the horizontal offset moves the paper a further 22 left of the page. The fix is to offset by the arrow size, 22, on both axes. I'll also update the comment so it explains the offset instead of just stating numbers. I'll keep the PaperSize sizing, with its +1 width and +2 height matching the white sheet drawn in OnRender.

A test, or a visual check, should confirm that the control's paper rectangle coincides with PageArea on every page, left and top edges included. The zoom-based margin conversion that follows is a separate concern and is not touched here.